The generic two-line list adapter in MiteMex still uses names left over from a "recent scans" log list. Its field and constructor parameter are called recentScans, and each row in GetView is called log. The adapter now backs other screens, such as despatch lines, so these names mislead readers. Rename them to describe generic rows, with no change in behaviour.

TwoLineListAdapter is a BaseAdapter over Adapter.TwoLineData. It copies the incoming enumerable into a private list, exposes it through the indexer and Count, and in GetView inflates SimpleListItem2. It sets the view's Tag to the row's ID string and fills Text1 with Title and Text2 with SubTitle. All of that is generic. Only the identifiers are wrong: the field _recentScans, the constructor parameter recentScans, and the local log inside GetView. Other code now builds TwoLineData for non-scan data, such as the despatch-line dictionary, so I want names like _rows, rows and row that say what the adapter actually holds.

This is a pure rename. The ToList copy, the indexer, Count, the Tag assignment and both string.Format calls keep their behaviour. The constructor parameter name is public, so any caller that passes it by name would break. Callers that pass it by position are unaffected, but I should search for a named-argument use before finishing. The same cleanup pass covers misleading locals elsewhere, such as the single-letter despatch alias and intent variables named for the wrong activity. There is no new logic to test. A build that succeeds, plus the existing list screens still showing titles and subtitles and still returning the correct Tag ID on item click, is enough to confirm nothing moved.